Choosing a wallet in the wallet-picker dialog does not lead to connecting that wallet. Clicking an available card should record which wallet was picked and close the dialog with OK. After that, the same wallet connection flow that the wallet page cards already use should run for that wallet, not the global settings editor. Unavailable cards must stay inert, and closing or cancelling the dialog must still do nothing. Users should get one consistent outcome whichever place they pick a wallet from.

The wallet page builds its cards with AddWalletCard. That method creates the card, wires a click handler that calls ShowWalletConnectionMessage(name) onto the card, its labels and each control inside logoHost, and adds the card straight into a TableLayoutPanel host. Unavailable cards use a plain CardPanel and never get the handler. The picker dialog fills its grid with CreateWalletCard calls. After ShowDialog it checks for DialogResult.OK and a non-blank selectedWalletName, and then opens ShowGlobalSettingsEditor. The dialog needs cards that set selectedWalletName and the dialog's DialogResult when clicked. The wallet page's cards cannot do that, because their click action is fixed inside AddWalletCard and they are always added to a host.

I plan to split AddWalletCard. A new WalletCard method builds the card, takes the click action as an EventHandler parameter, and returns the control. AddWalletCard becomes a one-line wrapper that passes the ShowWalletConnectionMessage handler and adds the card at its column and row, so the page behaves as before. Inside the dialog method, a local CreateWalletCard captures selectedWalletName and dialog, and its handler sets both. It uses Accent for available cards and TextMuted otherwise. Copying the card-building code for the dialog would duplicate the logo and label layout and the rule for unavailable cards, so I am not doing that. After OK, the dialog calls ShowWalletConnectionMessage(selectedWalletName!). The null-forgiving operator is fine because IsNullOrWhiteSpace has already been checked. The comment says the wallet page is then rebuilt. I still need to confirm that ShowWalletConnectionMessage actually does that.

The "Ajouter un wallet" card passes an empty logo file name, so WalletCard has to handle an empty logo. Tests should check four things. Clicking an available dialog card closes the dialog with OK and triggers the connection flow for that name. Clicking an unavailable card does nothing. Cancel does nothing. Clicking a card on the wallet page still calls ShowWalletConnectionMessage directly.